The gate_event table keeps every gate event forever, and nothing can prune the old ones. Maintenance needs a way to delete gate events last touched (by max_time_stamp) before a given UTC time. It must work in bounded batches and report how many rows went, so cleanup can run in steps without huge deletes.

Today the gate event writer DAO can only delete by rule, through RemoveEventsByRule, which issues an unbounded DELETE keyed on gate_event_expression_evaluator_id. Nothing removes rows by age. I'll add a DAO method that deletes rows whose max_time_stamp is before a passed UTC DateTime. It caps the row count with DAOBase.TopLimit, placing the leading fragment after DELETE and the trailing one at the end, as the event reader already does for SELECT. It returns ExecuteNonQuery's affected-row count, so a caller can loop until fewer than the cap come back. The date goes in as a parameter, not concatenated. A static wrapper on the event class will delegate through GateDAOFactory. The writer's constructor also switches from PoolingMode.DisableForReading to PoolingMode.None, as the other event writer DAOs do.

Edge cases: the comparison is strict, so a row stamped exactly at dtUTC survives. The TopLimit overload with three arguments for a DELETE needs checking so it emits valid syntax on every supported database. A negative iCount probably needs defining too, because the reader treats a negative count as unlimited. A test should seed rows on both sides of the cutoff and include one exactly at it. It should then check that one call removes at most iCount rows, that the returned count matches, and that newer rows stay.